Opening the advanced-mode transmit dialog (Add or Edit) for one CAN port can leave it acting on the other port. The port it works on depends on whichever port was used last, not on the button that was clicked. Add and Edit on CAN1 should always target CAN1, and on CAN2 always CAN2. Otherwise entries for the transmit list end up on the wrong port.

Each of the four handlers (CAN1 Add, CAN2 Add, CAN1 Edit, CAN2 Edit) sets bNewDeviceFlag to 0 for Add or 1 for Edit and clears bDeviceModify before it creates FrmTxAdvMode and sets its Owner. None of them says which port the dialog serves. The owner form has a bCurrCANPort field, and the dialog or the code that reads its result probably uses it to pick the CAN1 or CAN2 list. Since nothing here assigns it, it keeps a stale value from an earlier action. That is why a CAN2 edit can land on CAN1's list.

The fix is to set bCurrCANPort in each handler next to the other flags: 0 for the CAN1 handlers and 1 for the CAN2 ones. It goes inside the existing guards, CurrCAN2TxAdvModeNum + 1 < 20 for CAN2 Add and a count greater than 0 for Edit. Passing the port to the dialog's constructor would be cleaner, but the dialog already reads its mode from owner fields, so this fits the current pattern. I still need to check where bCurrCANPort is read and that it uses 0/1 rather than 1/2. A test should open CAN2 Add right after using CAN1 and confirm the new entry appears only in CAN2's list. Tab selection before Click already supports this.